The form selection window should list the form cards (.cep files) in the configured forms folder, but today it looks for .eform templates instead. Users should be able to pick from the .cep cards that are actually kept in that folder.

Today FormularSelectionForm checks that AdresarFormularov exists, builds an eFormularList over it and calls LoadFileInfo. The filter it passes is "Subory eFormulárov (*.eform)|*.eform", which is written like a file-dialog filter. I still need to look at how eFormularList applies that string. If it goes straight to a directory search as a pattern, it probably matches nothing. Either way it targets the wrong extension, because the folder holds .cep form cards. The fix is to pass a plain "*.cep" search pattern and to update the summary so it says the grid lists form cards (.cep). I don't want to keep the dialog-style string and only swap its extension, because the description part and the pipe are useless in a search pattern.

The Directory.Exists guard stays as it is. Some things still need a check. LoadFileInfo must read Nazov, PlatnyOd, Rozmer and Zaradeny correctly from .cep files, since the grid columns bind to those names. The pattern's case behaviour also matters where file names are case-sensitive, because "*.cep" may not pick up ".CEP". A test should use a folder that holds both .cep and .eform files and confirm the grid shows only the .cep cards with their columns filled.